When a new input file is chosen while an encode is still running, MediaInfo gets cleared. The encode call then reads the wrong duration. It should use the duration captured when the encode started, so the encode and its progress stay consistent with the file actually being encoded.

Right now the method already captures `var duration = MediaInfo.Duration` before building the `Progress<double>` callback, and the comment there says why: a new input during the run clears MediaInfo. But the `EncodeAsync` call still passes `MediaInfo.Duration.TotalSeconds`. Because that call names `MediaInfo.Duration` directly, it reads MediaInfo again instead of the captured value. If MediaInfo has been cleared or replaced by then, FFmpeg gets a duration that doesn't belong to `InputFilePath`. The fix is to pass `duration.TotalSeconds` so the progress callback and the encoder use one snapshot.

I'll also move the comment about the Progress context and percentage so it sits directly above the `Progress` construction, not above the snapshot line it doesn't describe. The other EncodeViewModel has the same pattern and gets the same change. A test could swap MediaInfo after the encode starts and check that `EncodeAsync` receives the original duration.